Editing a foreign-key property in these shared view-model bases does not mark the view model as changed, so the screen stays clean. Save prompts and unsaved-change warnings then never fire. Setting these properties (CidId, PartName, EttId, and their counterparts elsewhere) should flag the view model dirty the way other edits do.

Right now each of these setters checks whether the value differs, writes it into Entity, and calls RaisePropertyChanged for the property, and stops there. Nothing records that the entity was modified. The UI updates, but whatever tracks the dirty state, probably for save and close prompts, never hears about it. That is the bug: a user changes CidId, PartName or EttId, and the screen behaves as if nothing changed. The same pattern repeats across many ViewModelBase classes (DmId, AfmId, CurId, PosId and others) and one in the Wizard pattern.

My fix is to call AddConditionalIsDirty right after RaisePropertyChanged in each setter, inside the existing value-changed guard in the ViewModelBase setters; the Wizard setter has no such guard. I am not setting an IsDirty flag directly. The conditional helper probably skips marking during initial loading, and I still need to confirm that before relying on it. Because the call sits inside the guard, assigning the same value leaves the view model clean. Tests should check that setting a new CidId or PartName marks the view model dirty, that assigning the current value does not, and that loading an entity does not leave it dirty.